Several local variables and parameters in the utility class are hard to read or misspelled. There is the fade parameter `_forwead`, the throwaway `gojb`, the numbered `list1`/`list2`/`str2`, and the vague `temp`/`_temp` in the stage-count code. This makes the save and load paths harder to follow and review than they should be. I want these renamed to names that say what they hold, with no change in behaviour. Save file contents, fade timing and account state should stay exactly as they are. The same cleanup is happening in other scripts across the project.

The utility class holds the screen fade, account saving and account loading. The logic is fine, but the names get in the way. `ScreenFade` takes a bool called `_forwead`, a misspelling of "forward". It builds the fade prefab into a local called `gojb` before storing it in `MainSystem.objFade`. The save routine writes the doll file through `list2` and `str2`. The load routine reads both files into `list1` and `list2` and then counts stage dolls in `temp` and `_temp`. Someone reading `LoadAccount` has to keep in mind which numbered list is the account file and which is the doll file. That is exactly the kind of thing that leads to indexing the wrong one.

My plan is a pure rename. The parameter becomes `_forward`, and the prefab local becomes `fadeObj`. In saving, the doll header list becomes `dollList` and the per-row string becomes `dollRow`. In loading, the two lists become `accountList` and `dollList`. The per-stage totals array becomes `stageCounts` and each stage's doll ID array becomes `stageDolls`. The existing comments already explain the quirks: rows overwrite the same fields so the last one wins, missing dolls get added as false on save, and the modulo by `openRequest` keeps only progress toward the next unlock. The new names line up with those comments, so I'm leaving the comments as they are.

I could go further. I could replace the string concatenation with a builder, switch `ArrayList` to a generic list, or fix the class name spelling `Utillity`. I'm deliberately not doing any of that. The class name is referenced everywhere, including `Utillity.getEvent` and `Utillity.CreateText` across the UI scripts, so renaming it is a much wider change. Changing collection types would touch the `CreateText`/`LoadText` signatures. This pass should stay a local, reviewable rename with zero semantic risk. The parameter rename is also safe for callers. C# callers passing the bool positionally are unaffected. A named-argument call using `_forwead:` would break, so I'll search for that to be sure.

I also need to be careful about scope collisions. In `LoadAccount`, `dollList` is the name for the loaded doll file. In the save method, the same name appears in a separate method, so there is no clash. Inside the loader, the loop bodies still use `tempstr`, `datastr` and `col`. None of them match the new names. `stageDolls` sits inside the stage loop next to the inner index `j`, and `stageCounts` is declared outside it. Both keep their original scoping. Every use of each old name has to go, including `MainSystem.account.stageDollCount = stageCounts`, the `% openRequest` line and the `ContainsKey`/`Add` calls on `dollCount`. One missed reference would fail to compile, which at least makes mistakes loud rather than silent.

The same cleanup is happening in other scripts. Examples are `size` becoming `index` and `openNum` in the game manager, `messagObj` becoming `messageObj` in the UI effect, `arrMothods` becoming `arrMethods`, and the numbered `s`/`s2`/`s4`/`s6` arrays in the lobby getting descriptive names. `OpenScaling`'s parameter rename has the same named-argument caveat as `ScreenFade`, so that's worth grepping too.

For verification, behaviour must be identical. A test or manual check should save an account and confirm the doll file still has its two header rows and one `ID,Count,isPresent` row per doll in `Table_Doll`. Reloading should then produce the same `dollCount`, `isDollPresent` and `stageDollCount`. That includes the case where a stage lists a doll absent from the save, which should still set it to 0 and trigger a resave. The fade should still create a single persistent object on the forward call. On the reverse call it should still get a `Destroy` with time 1 and the reference should be cleared.